The settings controller names its change handler `HandleSomeCHanged`, with a stray capital H. It is a typo that makes the handler harder to find and read. It should be spelled consistently with the rest of the naming cleanup in the controllers. Behavior must stay exactly the same.

The controller wires `m_panel.A` to a private method called `HandleSomeCHanged`. Going by its comment, this method deals with the enable event, which fires only on a real change, and with validity, which is reported after every edit. The miscapitalised "CHanged" is a plain typo, like the `SetConnectionEstablshed`, `orignServiceAPIInterfacePort` and `ax` names I am fixing in the neighbouring controllers. I only rename it to `HandleSomeChanged`. I leave the odd single-letter panel members such as `A`, `C`, `c` and `D` alone, because they are outside this cleanup and their meaning is unclear.

Since the method is private, the only thing that needs updating is the `EventHandler` construction in the same file. I should still search the project for the old spelling in case it is referenced reflectively or in a designer file. That seems unlikely. Nothing about behavior changes, so a build plus an existing test that the panel's change event still reaches the handler is enough.